The wall collapse and restore routines use misleading local names. The random value that picks where on the perimeter the wave starts is called "pattern", and the per-slab start delay in the collapse routine is called "wave", even though the comments already describe them as an origin and a delay in seconds. Anyone tuning breakWave, riseWave or layerDelay has to re-derive what each value means. The locals should be renamed so they read as what they are, with the comments kept consistent and no change in behaviour.

In the collapse routine I draw one random float from _random and pass it to WaveDistance as the second argument. It is the point on the 0..1 perimeter where the wave begins, and the comment above it says so, yet the variable is named "pattern". For each slab in State.Rest I then compute WaveDistance(...) * breakWave, add layerDelay for layer 0, add up to 0.15 s of jitter, and store the sum in "wave". That sum is a delay in seconds. I add it to now to get _shakeAt, then add shakeTime to get _fallAt. Restore also draws "pattern" and uses it with riseWave, adding layerDelay for layer 1 when computing _riseAt. Neither name says what the value is.

I am renaming "pattern" to waveOrigin in both routines and "wave" to delay in the collapse routine. I am also updating the worked example in the comment so it says waveOrigin 0.8 rather than pattern 0.8. I thought about moving the origin draw into a shared helper. I decided against it because each routine needs its own fresh random value and the call is a single line, so a helper would hide the order of _random draws without making anything clearer. The rename keeps the number and order of _random.NextDouble() calls exactly the same, so seeded runs produce the same sequence as before.

There are no edge cases here. The arithmetic, the State transitions and the layer checks all stay as they are. Other files in this change may still refer to the old names in comments or documentation, and those need a look. A test would fix the seed and check that _shakeAt, _fallAt and _riseAt for each slab come out the same before and after the rename.